When an e-invoice (EFatura) is rendered, the firm's XSLT lookup can return the e-archive or internet-sale stylesheet. All three are stored under the same key "firmaxslt". As a result, EFatura documents may come out with the wrong layout. The EFatura case should pick only its own stylesheet and never one that belongs to EArsiv or InternetSatis.

Right now the EFatura branch of the switch on faturaTuru reads a row from EFATURA_XMLLIST using only E_FATURAGUID = 'firmaxslt'. The comment beside the EArsiv case already explains the problem. Archive and internet-sale rows share that key and differ only in GONDERIMTURU. The EArsiv query filters with GONDERIMTURU = 'EArsiv', and the InternetSatis branch probably filters on its own value. The EFatura query has no such filter, so TablodanRowOku may return whichever matching row it hits first.

I don't know what GONDERIMTURU value, if any, the EFatura row carries. Existing data likely has it as NULL, so matching on a positive value is risky. Instead I exclude the two known siblings: GONDERIMTURU IS NULL OR NOT IN ('EArsiv', 'InternetSatis'). The explicit IS NULL check matters because NOT IN on its own drops NULL rows. The EArsiv comment then needs rewording so it no longer says the EFatura query is unfiltered. A test should insert all three rows under 'firmaxslt', one with NULL GONDERIMTURU, and confirm that EFatura returns the NULL row.